Several enum definitions in the AM namespace look unused: ControlPanelURMPolicy, EndpointStatusType, HostNameType and NetworkConnectionType. The same kind of dead enum definitions also sit in the Eltator.AM, Seldavo.AM and Bravitor.AM versions. Keeping them adds noise and invites drift between the copies. Please delete the dead definitions so each namespace declares only the enums it really uses.

The file in the AM namespace declares four enums that I believe nothing references any more. The first is ControlPanelURMPolicy, with BuiltinElevate, BuiltinRestrict and BuiltinDefault. The second is EndpointStatusType, covering connection, logging, EPA and agent status. The third is HostNameType, which has a comment explaining that ComputerGroup and OU were appended so stored 0 and 1 keep their meaning. The fourth is NetworkConnectionType. The sibling namespaces (Eltator.AM, Seldavo.AM, Bravitor.AM) carry parallel copies, and some of those are also dead, so I'm removing them together. One example is Bravitor's ANACMessageFrequencyType, whose comment says translation casts between namespaces by number.

Removing the enums is only safe if no code, serializer or cast still names them. Before deleting, I need to search the whole project, including reflection and string-based lookups, for each type name in this namespace. The number-cast translation and the stored-value comment on HostNameType make me cautious. If any code still names those types directly, deleting the type fails the build, which is a clear signal. Neighbouring enums such as DeviceType, FilterType and ScriptingLanguage stay put. The real test is a full build across all the namespaces, plus the existing translation tests still passing.